Every deserialization proxy's SetObjectData casts `this` to IDeserializationProxy before passing it to the live definition object, even though the proxy already is one. The explicit cast is noise repeated across many proxy classes. It makes the forwarding harder to read and should be dropped while behaviour stays the same.

Right now SetObjectData in the overlap junction proxy casts `obj` to SheetMetalOverlapJunctionDef and calls its SetObjectData, passing `(OblaLio.Serialization.IDeserializationProxy) this`. The sibling proxies do the same: marker base, text, behavior, corner relief, the generic relief, bend relief, unfold info, coaxial face group, planar cross section, face group, coordinate system and cross section. The proxy type probably implements IDeserializationProxy, since it exposes Deserialize, SetObjectData and GetRealObject. If so, the upcast is implicit and only adds clutter. I'll remove it everywhere so the pattern stays uniform.

The one risk is overload resolution. If some Def type had a SetObjectData overload taking the concrete proxy type, dropping the cast could change which overload binds. I still need to check each target Def's overloads before trusting the edit. The cast on `obj` stays, so a wrong object type still throws InvalidCastException. A round-trip serialization test per proxy should pin down that the restored fields match.